Calendar items exported from Notes mail files come out without usable time zone information. Appointments should carry a start and end time zone, each with a "(GMT±hh:mm) name" label and an offset, matched to the system's own zones where possible. Journal documents reached without a parent view also fail when their folder path is built and should fall back to the folder id. Calendar reading should go through the routine that counts duplicates, starting each call fresh. The found-item events need descriptive names that subscribers can use: eCalendarFound, eContactFound, eTaskFound and eJournalFound.

Today nothing in this class turns the Notes time zone items into anything on the AppointmentItem. Notes stores a zone as a string like "Z=-5.5 DO=0 ZX=65 ZN=India". Z is the offset west of GMT in hours, so its sign is the reverse of the usual convention. ZN is a zone name that loosely matches the Windows standard names. To fill StartTimeZone, StartTimeZoneOffset, EndTimeZone and EndTimeZoneOffset, I need two things: a table of the system zones and a way to parse the Notes strings.

For the table I fill m_objHashTimeZone from TimeZoneInfo.GetSystemTimeZones(), keyed by StandardName, and skip any key that is already present. Each entry is a StructTimeZone whose display name is "(GMT" plus a sign, then BaseUtcOffset formatted as hh:mm, then ") " and the zone Id. After that I call getoffset() on the entry. The hh:mm custom format drops the sign, which is why I prepend it myself. I also want a lookup helper that fills the table on first use and returns an empty struct for a null or unknown name. I choose TimeZoneInfo over reading the registry or keeping a hand-written list, because it is already available and covers whatever zones the machine knows.

For parsing I use two regular expressions. One takes Z at the start of the string or after whitespace, so that ZX is not mistaken for Z. The other takes everything after ZN=. I negate Z and convert it with the invariant culture, so "-5.5" does not break on machines that use a comma as the decimal separator. The fallback display name is built from the parsed offset and the ZN text. If some system standard name starts with that text, I use that zone's display name instead. I call getoffset() on both entries and then set the four appointment properties.

There are edge cases. If Z is missing, the empty group fails to convert, and the catch logs the error and leaves the appointment untouched. That is acceptable for now. If several system zones share the prefix, the last one met in hashtable order wins, so the match is not deterministic. The parsing routine walks m_objHashTimeZone without filling it, so I need to check that the table is populated before this runs on the calendar path. Probably GetAllTimeZones should run once up front.

Several other things change in the same pass. Journal FolderPath currently dereferences ParentView, which is null for documents not opened through a view. I fall back to p_objFolderID.m_strFolderID in that case. Calendar reading moves to addCalendarTableData_new with a duplicate counter. I clear m_objListOfAppt first so that duplicate detection does not carry over between calls. The events bq, br, bt and bv become eCalendarFound, eContactFound, eTaskFound and eJournalFound, matching the folder event's rename to e_FolderFound. Every subscriber elsewhere in the project has to move to the new names. The declarations and addCalendarTableData_new itself also need a look.

Tests should pin the following down. "Z=-5.5 … ZN=India" should give an offset of +05:30 and pick up the display name of the matching system zone. A positive Z such as 5 should produce a "(GMT-05:00" label. An unknown ZN should keep the fallback label. A string without Z should be logged and not throw. A journal document with no ParentView should get a folder path that ends in the folder id. Calling the calendar read twice should not report items from the first call as duplicates.